Toggle buttons anchored anywhere but the top-left corner are drawn and hit-tested in the wrong place. They should appear and respond to clicks exactly where their layout puts them, like plain buttons, so that toggles and tabs can be anchored freely.

In NGToggleButton.DrawMe, both the on branch (drawing texture) and the off branch (drawing txOff) call NGG.ButtonRatio with the widget's own layout, plus GetPosition() and GetPosition(rtArea). My reading is that GetPosition already turns the rect into an anchored, screen-space position. Passing layout again then probably applies the anchor a second time. With LayoutLT that second pass does nothing, which is why top-left toggles look right. Any other anchor pushes the drawn and clickable area off its intended spot.

Rather than dropping GetPosition and passing the raw rect with layout, I will keep the resolved positions and pass NG.NGGUI.LAYOUT.LayoutLT. GetPosition probably also carries parent offsets, such as a tab's area. Both branches have to change together, or the off state would still be misplaced. A test should anchor a toggle with a non-top-left layout and check both the drawn rect and that a click inside it fires the callback, while the existing tab behaviour stays the same.